The parser's thread and the memory manager both write named files into the same cache storage, and one may read or close the cache while the other is writing. Today nothing keeps these calls apart. Writes can fail or record wrong offsets, and the index can be corrupted. Concurrent Write, Read and Close calls on one cache must work correctly, with each name's recorded bytes matching what was written for it.

Right now `Write` opens the storage file in append mode, copies the stream to the end, and stores the offset and length in `_Index`, which is a plain dictionary. `Read` looks the name up and then opens the storage to read that range. `Close` walks `_Index` to write out the index file. None of these is guarded. When two threads append at once, the second open probably fails because the first still holds the file for writing. If both opens succeed, the offsets each thread records can point at interleaved bytes. Unsynchronised dictionary writes, or enumerating the dictionary in `Close` during a write, can corrupt it or throw. I will lock on `_Index` around all of this. It is private and already the shared state, so no extra field is needed. A concurrent dictionary alone would not help, because the append and the index update must happen as one step.

In `Read` I take the lock twice: once for the lookup, and once around opening and reading the file. The array entry is captured locally between the two locks. That is fine, because a later write of the same name replaces the dictionary entry rather than changing the array, and old bytes are never overwritten. The file read still needs the lock so it does not collide with an open writer. A test should run several threads writing distinct names concurrently, read every name back with exact byte contents, and call `Close` while writes are still running to check that the saved index is consistent.